Some variable names in the banditry recruitment behaviors are misleading. The town loop calls its dictionary key a name, though it is passed to `Settlement.Find` as an identifier. The hideout code's naming does not match the setting it reads. Names should say what the values hold, with behavior unchanged.

In `OnDailyTick` I loop over `_townDataDict.Keys` and pass each key to `Settlement.Find`, which looks settlements up by string id. The keys are probably `StringId` values, like the hideout dictionary's, which is filled with `hideout.StringId`. Yet the loop variable is called `townName`. That invites someone to key the dictionary by display name later, and the lookup would then fail. Renaming it to `townId` fixes the signal. I keep the id-based keys because they are what `Settlement.Find` expects. The loop only reads keys, so the rename cannot affect enumeration.

The hideout behavior has the same kind of mismatch. `_hideoutRecruitableRatio` is loaded from `HideoutRecruitableMultiplier`, so I rename it to `_hideoutRecruitableMultiplier`. The local `_combinedPartiesRoster` in `InitializeRecruitmentPool` carries a field-style underscore, so it becomes `combinedPartiesRoster`. Every use has to follow each rename. A test should confirm nothing else moves: pools still grow by at most one troop a day under the same conditions, and 23 troops at multiplier 2 still yields 4.